In the data layer, most repository read methods build a LINQ projection over the query's DataTable, store it in a throwaway local, and return that local on the very next line. The locals have a different name in every file, such as result, medications, Roles or selectedPerson, and they add nothing. This makes the methods longer and harder to scan.

I'd like these methods, starting with the sleep master and sleep detail reads, to return the projected value directly. This is a readability cleanup only. What each method returns, including null and exception behaviour, must not change.

Every sleep read method here follows the same pattern. It builds a SQL string, runs it through ConnectionClass.ExecuteQuery, and takes Tables[0]. It projects each row into a SleepMaster or SleepDetails with data.Field<T>. It ends with either FirstOrDefault or ToList, assigns the value to a local called result, and returns it. The local is never read, checked or changed between the assignment and the return. Nothing is lost by dropping it, so I can return the expression directly. The same shape shows up in the medication, AS measurement, scale, role, diary filter and glucose repositories under different local names, so I'll apply the same edit there.

The code invites a bigger refactor. The SleepMaster projection is nearly copied in several methods, and a shared mapping helper would remove a lot of text. But the copies are not identical. The filtered list sets MeasurementMedicationRefToInsert through GeneralMethods.GetAssociatedMeasurementMedication. The latest-date lookup maps only a subset of fields, and the projections differ in whether they set UpdatedSource. Merging them would force me to settle which fields each caller really needs, and that would change behaviour. I'm keeping this pass to removing the local, so the result is easy to review as a no-op.

The main thing to check is where the query actually runs. Each returned expression ends in ToList or FirstOrDefault, and in the AS measurement cases in ToList().FirstOrDefault() or a trailing OrderByDescending(...).ToList(). So the rows are enumerated, and data.Field<int> is evaluated, before the method returns. If any expression ended in a bare Select, returning it from inside the try would push enumeration out to the caller, and a DBNull cast error would escape the catch. None of these do, so exceptions from the mapping still land in the same catch block and produce whatever that block produces today.

The other edge cases come straight from those operators. An empty table still gives null from the FirstOrDefault methods and an empty list from the ToList methods. The latest-sleep method still orders by Date descending before FirstOrDefault, so it still returns the newest row, and ties are still undefined. The two SleepDetails reads keyed on id.Value have no try block at all. For them the edit changes nothing about error flow.

A couple of spots need care as I work through the other files. In the AS measurement details methods, the return sits inside an if with a trailing return null after it, and that fallback has to stay. A few methods had blank lines around the old return, and I'll tidy those without disturbing surrounding comments. The comments about in-memory ordering and null-on-failure still describe the code accurately, so they stay. The remaining repositories with the same pattern still need a look so the style ends up consistent.

Tests should pin behaviour rather than form. For a FirstOrDefault method such as the master lookup by id or by source, an empty result should give null and a matching row should map the same fields as before. For the ToList methods, the row count and order should be preserved. The latest-date lookup should return the row with the greatest Date. A row with DBNull in a non-nullable int column should still take the catch path rather than throwing to the caller, which confirms that materialization stays inside the try.